Under Mono, opening the vendor's OfficeFreund key under HKEY_LOCAL_MACHINE fails before the registry is read. The permission check is built with View and Change access-control actions combined, and Mono rejects that. The key should open under Mono as it does on .NET Framework.

Right now the method builds a RegistryPermission for the path HKEY_LOCAL_MACHINE\SOFTWARE\Example Vendor\OfficeFreund. It passes the requested Access, AccessControlActions.View | AccessControlActions.Change, and that path, then calls Demand. Only after that does it open the subkey, writable when Access includes Write. Mono does not accept the combined AccessControlActions value, so under Mono we never get as far as OpenSubKey. I will use the two-argument constructor instead, which takes only Access and the path. The Demand and the write flag logic stay as they are.

I am not keeping the actions argument with just one flag, because this code never needs ACL view or change rights to open a key. Dropping the argument entirely is the simplest form that works on both runtimes. A short comment should explain why it is missing. A test under Mono should pin down that the Demand no longer throws and that a read-only open still returns the key. This fits the wider Mono effort, where other Windows-only steps are being made tolerant.